The view-model constructors for string, int, bool, double and enum settings only accept the combined data-value interface. Callers that hold a plain IIDData item cannot build these view models without casting. They should accept IIDData directly and still behave as they do now.

Today ViewModelString has two constructors that take an IIDDataValue. One stores it as _idMetaData and builds a default DependentAction from it. The other chains to the first and then replaces that action with the IDependentAction it is given. Constructors that take an IIDDataValue also appear in ViewModelInt, ViewModelBool, ViewModelDouble, ViewModelEnum, their Receiver subclasses, and the indicator classes. I want every one of these constructors to take IIDData instead, so the types line up across the family and subclasses can pass the argument straight to base. I am keeping both ViewModelString constructors and their chaining exactly as they are, and changing only the parameter type.

Assigning the argument to _idMetaData and passing it to new DependentAction still has to compile, so IIDData probably needs to be usable as IIDMetaData and accepted by DependentAction. I need to check both. I also need to check any value extraction in the body, since it may rely on members that only IIDDataValue has. A test should build a ViewModelString from an IIDData. It should confirm that the display name and value are populated, and that a dependent action passed in replaces the default one.